The ElectroForce data code cannot describe several kinds of test data it needs to handle. There is no block type for data-acquisition setup or yield blocks. There is no typed value for a block's ramp shape, a digital-output state or a ramp-to-level channel. The data-type list lacks start-up, waveform, hold and modulus kinds. The reader and the setup code need all of these, with stable numeric values.

Today the block-type enum stops at Stability = 17, followed only by the Haversine alias of HaverSine. The data-type enum has Monotonic, Dma, Unknown and the MONOTONIC alias. Code that builds block setups probably has to pass the ramp shape, the DOut state and the ramp-to-level channel as bare ints. I will give those three their own small enums, each with the single value 0 that is used today: Linear, FalseByte and Compliance. The casts into BlockSetup, DOutSetup and RampToLevelSetup then stay readable.

I add AcqSetup = 18 and Yield = 19 with explicit numbers. Yield sits after the alias, and an implicit value would continue from HaverSine's number rather than from 18, which could collide. In the data-type enum, StartUp takes the next implicit value after Unknown, while None through Modulus are pinned to 5 through 9. I still need to check that StartUp's value does not land on one of those. The companion waveform enum gains Yield = 14, so that the reader's mapping stays consistent.

Tests should pin the numbers 18 and 19, the values 5 through 9, StartUp's value, and that each new single-member enum casts to 0.